Several local variables in the GuitarationCreator code have names that hide what they hold. In the save routine, `CopyA` actually records whether notes were dropped during saving. I want these names to state their purpose so the save logic and the related editor code are easier to read and maintain, with no change in behavior.

In `savefile`, `CopyA` starts at 0. It is set to 1 inside the branch commented as deleting a note, where `GLOBAL.noteNum1Bar[i]` is also decremented. At the end it decides whether to show the message telling the user that a corrected file was saved and must be reopened. So the variable is a "the data was corrected" flag. Its current name suggests copying, which misleads anyone reading the function. I'll rename it `correctFlag`, keeping it an int with 0/1 values. Switching to a bool would be tidier, but that is a different change and would widen what needs review.

The same cleanup covers other files. `bottun` becomes `button`, `longDouble` becomes `bpmValue`, and the bar-position temporaries and file-loading counters get descriptive names. Every use of each name has to change together, or the build breaks. This is a pure rename, so compiling is the main check. A useful test is to save a file that needs a correction and confirm the same message still appears.